Buying a power-up in the modifiers shop is wrongly blocked, or switched to the max-level path, whenever either currency's price list is used up, even when the player pays with the other one. Only the currency actually being spent should decide whether a purchase is capped.

Right now the purchase path in ModifiersShop checks `currentCoinsLevelPrice >= levelCoinPrices.Count || currentDiamondsLevelPrice >= levelDiamondPrices.Count`. So if the diamond prices run out, a coin purchase also goes into the end-of-list branch, and when `hasMaxLevel` is set it is refused. The two price lists advance separately, so one list running out says nothing about the other currency. The fix is to test only the list for the chosen currency, picked with the existing `useCoins` flag. I could split the whole purchase into separate coin and diamond branches, but a conditional inside the guard keeps the `hasMaxLevel` handling and the keep-the-last-price fallback shared. I also want to reword the comment so it matches.

A test should pin two cases. With coin prices used up and `hasMaxLevel` on, a diamond purchase still goes through, and a coin purchase is blocked. The mirror case should hold too. The daily reward retry fix ships alongside but is separate.